In the ascending and descending sort handlers, the sort field is read from the ini file into a local variable that is used exactly once. The pattern is pointless clutter. Inline it so the handlers read more directly. Sorting order, the field used, and the selection that is kept must not change.

Both the ascending and descending handlers first remember the file name of `_Last_UC_FileWavEntry`, if there is one. Each then calls `ReadSortingFieldFromIni()` into a local `SORT_FIELD sortField`, passes it straight to `SortFileEntries` with `SORT_ORDER.ASC` or `SORT_ORDER.DESC`, and then restores the saved entry. The local has no other reader, so it only adds a line. I pass the call result directly as the second argument. The ini read still happens once per click, at the same moment and before the sort, so behaviour is identical. The same tidy-up is going on in the sibling code that handles the FileWavEntry type check and the measurement-date TextBlock.

I am not merging the two handlers or caching the field. Either would change when the ini is read, and that is beyond this cleanup. No new tests are needed. A check that ascending and descending sorting still use the configured field and keep the previously selected file selected would confirm nothing shifted.